In the group master form, a supplier group member whose detail code matches no supplier does not show up properly, or cannot be opened. Users then cannot see or clean up such stale members. Every member of the group should be listed in detail-code order. A member with no supplier should show blank names. Selecting it should load its code into the detail fields with the name fields empty.

The existing test posts a single member, 000101, and asserts with Assert.Single that the list holds one row with the supplier's name. It never covers a member whose code has no supplier behind it. Yet SupplierGroupDetailPost accepts such a code, and a supplier can also vanish after it was grouped. I suspect the member listing, or the handler that fills the detail fields on selection, assumes the supplier lookup always succeeds. That would drop or break the unmatched row. The fix I want is to keep the member and leave the names empty. Rejecting orphan codes at post time would not help rows that already exist, and it would hide them from the user.

The test should add 000999 next to 000101. It should assert that both rows appear in that order, and that the first still shows 株式会社北斗物産. It should then select the second row and check that editDetailCode reads 000999 and editDetailName1 is empty. The selection path needs a look so that a missing supplier yields blank names instead of an exception.